The migration check for the "InsertionDate" column on the Routes table keeps its result in a flag named `isPending`. The flag actually means the column exists, and a comment has to explain that the method returns its inverse. The variable should say what it holds so the logic reads directly.

The method opens the connection and reads the "Columns" schema for "Routes". It loops over the rows and compares index 3, lowercased, with "insertiondate". On a match it sets `isPending` to true and breaks. After closing the connection it returns `!isPending`. The behaviour is right: the migration is pending only when the column is missing. The name says the opposite, though, so a two-line comment is needed just to excuse it. Renaming the flag to `columnExists` makes `return !columnExists` self-explanatory, and the apologetic comment can go.

I considered flipping the flag so it really means pending. That would change more lines and invert the assignments for no real gain, while the rename leaves every comparison and the exception handling untouched. This is a pure rename, so there is nothing new to test. An existing check that the migration reports pending when the column is absent, and not pending when it is present (in any letter case), should still pass unchanged.